The test host boots a ServiceManager that lacks the social, gamer, promotion and sharing services the game now expects. Login selects Google Play Games for social and gamer features and reads promotions through the local user service. Tests of scores, achievements, social login and promotions need these services present so the game runs as it does on a device.

The host builds an inactive "ServiceManager" object and attaches ServiceManager, LocalUserService, PlayFabService (given ServerFolder), UnityIAPService and LoginController. LoginController.Initialize is about to select "SocialGameService" for both ISocialService and IGamerService, and "LocalUserService" for IPromotionService. LaunchLoginProcess is about to call SocialService.Login. Selection is by name, so those components have to exist on the object before it is activated, or the selection probably finds nothing. The new gamer tests go through GamerService.Current and SocialService.IsLoggedIn. Local gamer, auto, Twitter and Facebook services probably need to be registered too, so the tests can check how other services answer.

The promotion service reads from a URL. Pointing it at a file in the resources folder through Path.Combine keeps tests off the network. I still need to check that a "Promotions.json" file exists there. Tests should pin down that the options buttons open the leaderboard and achievements UIs, that scores are clamped and sent only when better, and that social login yields a profile.